The quantity configuration data type and its manager now live in the Cyvivik data and data-manager namespaces. The shared registerData helper still uses the old Brx-prefixed names. It has to point at the Cyvivik versions so registration keeps compiling and goes to the same single manager.

Right now registerData takes a BrxQuantityConfigurationData. It registers a fresh entire-data prototype with BrxCacheManager. If an internationalization manager is present, it registers the data type there. Then it hands the configuration to BrxBrxQuantityConfigurationManager.instance(), and it returns only the cache result. The configuration type and its manager are moving to Jalranix.CyvivikData.CyvivikQuantityConfigurationData and Jalranix.CyvivikDataManagers.CyvivikCyvivikQuantityConfigurationManager. The other data classes that build their own configuration objects are being switched to the same names. If this helper were left behind, it would no longer line up with callers that pass the new type. The doubled "CyvivikCyvivik" prefix looks odd, but I keep it as written.

I write the names fully qualified rather than adding a using directive. That keeps the Brx namespaces in this file from making the short names ambiguous. The ordering stays the same, the returned status stays the cache result, and the null check on the internationalization manager is untouched. Callers of registerData still need to be checked, because they must now pass the Cyvivik type. A test should confirm that a configuration registered through this helper can be fetched back from the Cyvivik manager's instance() under the same data type.